Returning to the title menu from inside the game, through either of the two return paths in GameManager, leaves the title screen without music. The title BGM should play again, so that a new game or a continued game after a game over has its music.

Both return methods in GameManager do the same thing. They destroy the LineManager and MessageManager objects, call Application.LoadLevel("titlemenu"), and then destroy the GameManager itself. None of this restarts any background music. So if the track was stopped or changed during play, or on the game-over screen, the title scene comes up silent. Anything started from that title screen probably stays silent too. I'll call SoundManager.Instance.PlayBGM(0) in both methods, right after LoadLevel and before GameManager destroys itself. SoundManager seems to persist across scenes, which makes it the place to restart the track. Putting the call in GameManager's teardown covers every route back to the title without touching the title scene's own start logic. I still need to check that PlayBGM fades the track in, as the tests expect.

The tests should check the flow end to end. After reaching the title menu, clicking continuedBtn and waiting about 4.5 seconds should leave BGMsource playing at volume 1. The same check applies after a GameOver followed by continue. A shared AssertMusic helper in GameTest keeps that check in one place.